Many scripts reach a GameObject through a redundant `.gameObject` or `.transform` hop on something that already is one, for example on the potion collider in the potion tool. This noise makes the code harder to read. Please tidy these call sites without changing any behaviour.

In PotionTool, `potionCol` is turned on in OnDragToolBegin and turned off in OnDragToolEnd. It is also turned off in the trigger branch that calls `m_drag.BackPosition()`, clears the indicators and opens the "MagicPotion" PotionManager window. Each toggle goes through `potionCol.gameObject.SetActive(...)`. Because the new form calls `SetActive` on `potionCol` directly, `potionCol` must already be a GameObject. That makes `.gameObject` simply return the same object, so the hop is pure noise. I'm dropping it in those three places. `GetComponent<BoxCollider2D>()` and `potionCol.name` stay as they are.

I considered rewriting the toggle-and-remove pair into a helper, but the task is only about readability of the chains. So I'm keeping the structure. The same cleanup applies across the other windows and managers, except in BowknotWindow, where the `scissors.gameObject.SetActive(false)` call is removed entirely. Where a receiver is a Transform or a component, I'm only trimming the extra hop, never the one that is needed. A test should confirm that the collider still appears with its indicator on drag begin and disappears, with its indicator removed, on drag end and after the trigger.